Clean up small redundancies in the geonames request class so that static analysis and compiler warnings stop flagging it. Today it builds the service URI through a throwaway local, keeps an unused async result, and calls ToString on values that are already strings. The behaviour must stay exactly the same; the goal is code that is easier to read and free of noise.

In startRequest, the code builds the request string in a local strReqString and then only copies it into _webServiceURI, so the local adds nothing. It also stores the IAsyncResult from BeginGetResponse in responsefromServer, which nothing reads. The callback gets _httpRequest as its state object, so that handle is not needed. In the response handler, both catch blocks set strLastError to Message.ToString(). Message is already a string, so the call is redundant. These are the kinds of things warnings and analyzers complain about, and they slightly hide what the method does.

I'll assign the concatenated URI straight to _webServiceURI, call BeginGetResponse without keeping its result, and use Message directly. The URI text, the 30000 timeout, the callback and its state argument, and the DataIsValid=false handling in both catch blocks all stay the same, so runtime behaviour should not change. No callers are affected. There is nothing new to test. Existing tests, if any, should still show the same URI and the same error text in strLastError after a WebException or another exception.